Several handlers in the main viewer form misbehave. Typing something other than a number into the scanner frequency dialog and pressing OK crashes the form, because the text is converted without a check. The conversion's Params button has the same problem. Changing the label size claims to redraw all views but does not. After leaving full screen, the old window style comes back but the frame is not redrawn. A refresh after viewing-attribute changes goes by a fixed panel instead of the selected one. An invalid frequency should leave the current value unchanged.

The refresh after viewing-attribute changes, such as IPD, saves pcvPanelActive and compares it with pcvPanel, which is a fixed panel. If they differ, it switches views, renders and then restores the saved view. The else branch assumes the right view. So which branch runs depends on a hard-coded panel, not on the user's selection. I will compare against pcvPanelSelected so the switch happens exactly when the active view is not the selected one. The label-size handler sets labelScaling on both pcvPanel and pcvPanel2 but only calls renderPCV(true), even though its comment says "Render ALL Views". I will call a helper that renders every view. I still need to check that it covers both panels.

When leaving full screen, the code restores the saved style with SetWindowLongPtrW and already reads cy from GetSystemMetrics(1). Nothing then tells Windows to apply the frame, so the window keeps a stale frame. Following the style change with SetWindowPos at the screen size and flag 32 (SWP_FRAMECHANGED) makes the restored frame take effect.

Both the menu's frequency dialog and buttonParams_Click in the channel selection feed the box text to Convert.ToDouble, which throws on empty or non-numeric text. Switching to double.TryParse means a bad entry keeps the previous scannerFrequency_Hz or frequency1_Hz. I prefer that to catching the exception, and the dialog in buttonParams gets a using block as well. The settings dialog has the same pattern, so it moves to the parsed fields, and Cancel stops overwriting them. A test should set the frequency to 250000, answer both dialogs with an empty box, and assert that the value stays 250000.